The combo-box population code in the masterfile data cache classes refers to the code-first display option by several different names (ByCode, Code, CodeThenName, CODE_FIRST, ByCodeFirst). These should all use the one member that callers select, CodeFirst, so the partial-class files build and behave consistently.

In this file, each of the three populate routines binds ResultTable to the control. It then picks the DisplayMember by testing display against DisplayMode.ByCode. If it matches, it uses STR_DisplayCodeFirst. Otherwise it uses STR_DisplayNameFirst. The sibling partial files make the same test against Code, CodeThenName, CODE_FIRST and ByCodeFirst. They cannot all be members of a single DisplayMode enum that callers see as one option. I am settling every comparison on DisplayMode.CodeFirst. That name states what the branch does: it puts the code first. It also matches STR_DisplayCodeFirst.

The fix is a rename only. The else branch still falls back to name-first, so any other DisplayMode value behaves as before. I still need to look at the DisplayMode declaration itself and at any callers that pass the old names, because they have to agree on CodeFirst. Related to this, the static PopulateComboBoxCustomDesc drops Shadows, and the non-static one gains Overloads. A test should check that passing CodeFirst gives STR_DisplayCodeFirst as the DisplayMember, and that any other value gives STR_DisplayNameFirst.